Quitting the game through the back key's confirmation dialog, after the player has logged in, should count as a normal exit. Today it probably leaves the crash marker in a state that makes the next start report a crash, so users' crash counts come out too high.

The existing test presses Escape, answers No and checks that the game stays, then presses Escape again, answers Yes on BanAlertView and asserts that the quit callback fired. It never checks what persists afterwards. The crash tracking probably relies on a document at DeviceInfo.getDocumentPath("crash") that is written during the session and read on the next start. My guess is that the Yes path ends the app without marking it as ended cleanly, so the next start sees a crash. I still need to confirm this where the quit handler and the crash bookkeeping live, and fix it there. Hooking the bookkeeping into the quit path itself seems better than patching the crash-detection logic, which is correct when an app really does die.

The test is renamed to make clear that it covers a session that logged in first. After the quit it should assert two things: the crash file reads bool.TrueString, and session.Me.Crashes stays at 0. Together these pin down both the stored marker and the counter that users see.